The started-services tests only check that the merged output appears on the Faders tab. Nothing tests that a patched value actually leaves the program as Art-Net to a bound node. Nothing tests that this output stops once the main view model is disposed, as it is when the program exits. I want an end-to-end test on loopback that covers both. It should bind a found node's output universe to RALBENOR universe 1 from the Devices page and see a grabbed value arrive as ArtDmx. Then it should dispose the main view model and confirm that no further packets arrive.

The one existing test in this class opens the program through `ProgramServices.OpenMain()`. It wires up a frame step and patches a two-channel dimmer fixture at universe 1, channel 1, asserting that the faders sit at DMX addresses 1 and 2. It then grabs the first channel at 200 and checks what the Faders tab displays. All of that setup lives inline in the test body. The test proves the merge reaches the UI but never looks at the network, and it never checks what happens to the sender when the main view model goes away.

A second test needs exactly the same start: services, main view model, a patched fixture, the faders and the frame step. Copying that setup would be brittle, so I'll pull it into a private static helper. The helper returns the main view model, the `ViewModelServices`, the faders and the frame action. The existing test then calls it and keeps only its own grab-at-200 and its assertions. The fader address assertion stays inside the helper so both tests still pin the patch.

For the new test I bind a UDP socket on loopback port 6454 with ReuseAddress, acting as the node. I bind it before opening the show so it receives the opening scan's poll. Waiting for that first datagram also tells me the program is talking to loopback. I then wait until `registry.IsScanning` is false. After that I run my own scan: `BeginScan`, `SubmitEvidence` built with `EvidenceAdapters.FromOutputConfig` for an Art-Net device at 127.0.0.1 with one output universe 0, then `EndScan`. This makes the device appear as a real scan would, rather than inserting it into the registry some other way that skips the code path users hit. On the Devices page I select that device, set the RALBENOR universe to 1, and execute `AddUniverseBindingCommand` through `CommandExecutor`. That goes through the same command the UI uses, not straight to the binding model.

Edge cases matter in the receive loop. A scan's ArtPoll can arrive between DMX frames, and early frames may still carry zeros before the programmer value merges. So inside `ProgramServices.Until` I drain everything available and parse each datagram with `ArtNetPacketRef.TryParse`. I keep only the last ArtDmx for universe 0 and succeed once its first byte is 200. Using `Until` also lets the UI thread run its jobs while I poll. I additionally assert that the second channel is 0, so the frame is the whole merged universe and not a stray value.

For the shutdown half, I call `main.Dispose()` as program exit does and sleep briefly so any in-flight packets land. Then I set a receive timeout and drain the socket. A further `Receive` must throw `SocketException`; if the sender kept running it would deliver a frame within that window. This is a timing-based check, but the sleep and timeout give margin. It still relies on the sender ticking well inside the timeout, which I expect of a DMX refresh loop.

The new test needs several more namespaces: System.Net and Sockets, Data models and device patch state, devices, ArtNetReceive, DeviceRegistry, Utils, and the view model namespaces. The class already sits in the Art-Net port collection, so it won't race other tests for port 6454. No production code should need to change if the sender already stops on dispose. If it doesn't, this test will be the one that exposes it.